While the program is unregistered, the start-up trial message counts a partly used day as a full day, so it can say "1 days left" when only a few hours remain. The message should report only whole days still remaining, so users are not misled.

ShowAsyncMessage takes the seconds from GetTrialTimeLeft, adds 86399 and divides by 86400. That is ceiling division, so any leftover fraction of a day counts as a full day. With 86399 seconds left, for example, the message says one day when less than a day remains. I want the count to mean whole days still ahead, so plain integer division by 86400 is the right fit. It is a one-expression change, and the posting through SynchronizationContext.Current and the message text stay as they are. I will also reword the summary comment to say "whole days" so it matches.

The visible edge case is that under a day of remaining time now shows "0 days left". That is accurate under the new meaning, though the wording may deserve a look. A test should pin the boundaries: 86399 seconds gives 0, 86400 gives 1, and 172799 gives 1. I still need to check whether other code or its tests assumed the rounded-up count.